Several NPC AI scripts, including the OzMonkey AI, store `this` in throwaway locals with meaningless names such as `hh`, `c`, `uu` and `ff`, then call their own methods through those aliases. A reader has to stop and check whether the alias might point at some other instance, which makes the state machine, the emerald-carrying flight and the death handling harder to follow. The goal is for these scripts to read as plain self-calls with no pointless aliases, while every NPC behaves exactly as it does today. The same cleanup is wanted across the sibling NPC AI scripts.

In `aiStateMashine`, the OzMonkey AI starts by declaring `s_AI_npc_OzMonkey hh = this;`. It then calls `hh.calculateCurrentCells()`, `hh.makeStepToAttackingTarget()`, `hh.makeStepForward()`, `hh.makeEmeraldOnTopOfMob()` and `hh.makeStepForwardToEmeraldCastle()`. Everything else in the method goes through `this`. The other methods follow the same pattern. `makeEmeraldOnTopOfMob` declares `c = this` and uses it only to start `makeFly`. `makeFly` declares its own `c = this` and uses it only at the end to start `getToDeath`. `Update` declares `uu` for `getToDeath` and `aiStateMashine`. `getOnDistanceEnemyForDamaging` declares `ff` for `getOnDistanceEnemyForDamagingSubSome`. Each alias is assigned once, from `this`, and never reassigned, so it is always the same object as `this`.

That is the whole problem. There is no behavioural bug here, just noise that makes the reader wonder whether something else is going on. Mixed forms such as `this.StartCoroutine_Auto(uu.getToDeath())` in `Update` make it worse, because they look like two different objects are involved.

The fix is to delete each alias declaration and write the calls through `this`. I also considered calling the methods unqualified. The surrounding code is written with `this.` throughout, though, so matching that style keeps the file consistent. I leave the repeated `(s_NpcParams)this.GetComponent(typeof(s_NpcParams))` lookups alone even though they are tempting to cache. Caching would change how often `GetComponent` runs and widen the scope beyond a safe cleanup.

A few edge cases need checking. In `makeFly`, which is an iterator, the local `c` is captured into the generated state machine across yields. Replacing it with `this` is equivalent, because the enumerator already holds the instance. It also doesn't matter if the object is destroyed mid-coroutine, since the alias and `this` refer to the same object anyway. Since every alias is a plain local, neither an inheriting type nor another caller depends on them.

Deleting each declaration can leave a blank line at the top of a method body. That is cosmetic. I need to make sure no alias is referenced anywhere I miss, or the build breaks. The compiler will catch any straggler. The same pattern exists in the sibling scripts, such as the MushRoom, FrogGnome and WoodCapral AIs, under names like `self`, `hh`, or the class name reused as a variable. Those should get the identical treatment so the family stays consistent. Any remaining scripts still need a look for the same idiom.

No new logic is introduced, so a test should pin down unchanged behaviour rather than new behaviour. For one tick of `aiStateMashine`, under the same `s_NpcParams` state, the same step method should be chosen: attack approach, forward step, emerald pickup, or march to the castle. An NPC whose `life_CUR` drops to zero should still start `getToDeath` from `Update`. Picking up an emerald should still parent it at local position (0, 6, 0) and then run `makeFly` followed by `getToDeath`. A clean compile plus a quick play-through of a battle with these NPCs is the practical check.